Several public identifiers carry spelling mistakes that callers have to copy: the score tally's coin field is `coinCoint`, and the randomized-variant lookup and ad-dialog helpers have similar typos. These names should be spelled correctly everywhere, so the code reads clearly and new callers don't have to repeat the errors.

The game-over screen builds its tally string from `FinalScoreTally`, and it reads the coin count through the misspelled field `coinCoint`. That field is declared in the tally class and incremented in two branches there: once per coin collect and by the coin value for coin-box collects. A comment explains that coins paid out come from the final score and not from this field, and it names the field too. I want to rename the field to `coinCount` in one pass: the declaration, both increments, that comment, and the reader in the game-over view. A public field can't be aliased cheaply, so the rename has to reach every user at once or the build breaks.

Alongside this I'm fixing `ShowAdModel` to `ShowAdModal` and `VariantsForRandizedType` to `VariantsForRandomizedType`, along with their callers. I'm also dropping the `as GameObject` casts on the particle `Instantiate` calls. None of this should change behaviour. Because it is a Unity project, a serialized field rename could lose saved values, so I still need to check whether `FinalScoreTally` is serialized anywhere. The compiler is the real test here, and the game-over text should show the same numbers as before.